The voucher reservation filter has two sets of members that mean the same thing: HeldOnly/FreeOnly sit beside Reserved/NotReserved. This makes the filter options ambiguous and the title list duplicated. The enum should expose one clear set of values, Reserved and NotReserved, and the filter should behave the same as before.

Today VoucherReservationFilter declares NotReserved = 2 and, after it, two extra members titled "HeldOnly" and "FreeOnly". In the view model, ToReservedFilter maps HeldOnly to true and FreeOnly to false. Every other value, including AnyValue and, as things stand, Reserved and NotReserved, falls through to null, meaning no filter. So a user who picks "NotReserved" probably gets no filtering at all, while the near-duplicate entries do the actual work. I am dropping HeldOnly and FreeOnly from the enum and pointing the switch at Reserved → true and NotReserved → false, with the doc comment updated to match. I am not keeping the extra members as aliases, because they would keep two titles for one meaning.

Any other code that references HeldOnly or FreeOnly, such as bindings, option lists, resources or saved settings holding their numeric values, needs a search and an update, since those members will no longer compile. A test should pin that Reserved yields true, NotReserved yields false, and AnyValue or an undefined value yields null.